In XamlGlyph's bitmap rendering, the locals for the scaled image size and the two centring offsets have placeholder names (size1, num1, num2). The comments around them explain the intent, but the names don't, so a reader has to work out which number is the horizontal offset and which size is in device pixels. I want these locals renamed to say what they hold. Rendering must stay exactly the same: same bitmap dimensions, same offsets, same rounding.

The method scales unscaledImageSize by scaleFactor through DpiHelper.ScaleSize and builds a Bitmap of that size. It then works out how far to shift the canvas on each axis. For each axis it halves the difference between the unscaled image size and CanvasSize, scales that with DpiHelper.ScaleSingle, and rounds with MidpointRounding.AwayFromZero. A TranslateTransform is applied only when either offset is above zero. DrawCore then draws at Point.Empty. The logic is sound. The problem is that size1, num1 and num2 give no hint of their roles, and the existing comments have to carry all the meaning.

I'll rename them to scaledImageSize, offsetX and offsetY. Those names pair with unscaledImageSize and match the comments that talk about offsets on each axis. I could add more comments instead, but the comments are already good. It's the names that fight them. I'm touching only these three locals and every use of them in this block. Every expression, the rounding mode, the greater-than-zero test and the DrawCore call stay as they are. The rename is local, so nothing outside the method should need to change. The same kind of cleanup is going into other files too: data2, text2, text3 and text4 are being replaced there.

Since behaviour shouldn't move, a test can pin the current output. The comment's example is a 16-wide image, a 9-wide canvas and a 1.5 scale. That gives a 3.5 offset before scaling and 5.25 after, which rounds to 5. A case where the image and canvas sizes are equal should produce no translation and the same pixels as now.